UpdateDbStructure keeps running every query in the update file even after one fails. Later statements then run against a half-applied structure, and the first failure's code can be masked by the later results. It should stop at the first failing query and return that query's result. The method above it should also always close its connection, even when a database error occurs.

Today UpdateDbStructure splits the file on ';' and runs each trimmed query through queryExecutor.ExecuteNonQuery. It overwrites queryResult every time, and only the last result survives. When a middle statement fails, such as an INSERT into a missing table, later statements still run. The caller then gets whatever the final query returned, which may hide the real error. I'll check queryResult.Code against CodeType.COMMON.SUCCESS after each query and break on a failure. This still reaches queryExecutor.CloseConnection and returns the failing result. In the earlier method, CloseConnection currently sits after the catch, so an exception the catch does not handle would skip it. I'm moving it into a finally block.

The test should put a failing statement between a CREATE and a later valid INSERT. It should assert that the code is 42P01 and that table u has zero rows, which shows the third query never ran. The grant logic elsewhere gets a similar guard on the "00000" code.